When the license tool needs the ITHit.WebDAV.Server.Wizard assembly and normal probing fails, the fallback looks in the wrong directory, so the wizard cannot load. The tool should always find the wizard dll sitting next to the tool itself, wherever the request comes from.

The resolve handler matches any requested name starting with "ITHit.WebDAV.Server.Wizard", ignoring case. It builds a directory from Assembly.GetCallingAssembly().EscapedCodeBase and calls LoadFrom on ITHit.WebDAV.Server.Wizard.dll in that folder. The handler's own comment assumes this is the assembly that triggered the resolve, but GetCallingAssembly only returns whatever code called the handler method. That is probably the runtime's event dispatch, so the path likely points into the framework directory and the dll is not there. I want the location of this program instead, and Assembly.GetExecutingAssembly() gives exactly that. It stays stable no matter who triggers the resolve, so I'll rewrite the comment to say the dll sits beside this program.

Because of the prefix match, any matching name that probing misses is served ITHit.WebDAV.Server.Wizard.dll from beside the exe. A test should pin this down. After running "license", the handler that Main installed is still registered, and a direct Assembly.Load of a name like "ITHit.WebDAV.Server.Wizard.Localized" should return a non-null assembly.